The MelodyType enum jumps from MelodyType_Bridge (10) to MelodyType_SeMc (16), so the values 11 through 15 have no names. Code that reads or writes those melody sections (G through K) has to fall back on raw integers. Please give each of these slots a proper named member.

Right now MelodyType in PbResource ends its named melody sections at MelodyType_Bridge = 10. The next member is MelodyType_SeMc = 16, which exists for SE-MC melody display. So 11 to 15 are a hole, and anything that has to refer to the G through K melodies cannot do it by name. I'll fill the hole with MelodyType_G to MelodyType_K at explicit values 11 to 15 and give each one a doc comment in the same form as its neighbours. Nothing else in the enum gets renumbered, so stored or serialized values and MelodyType_SeMc keep their meaning.

The main edge case is lookups keyed on this enum. SamuraiXPathLoader.GetMelodyXPath probably has no query for these new kinds, and it should return an empty string for them rather than throw. A test should pin that down using MelodyType_K, next to a known member such as MelodyType_Sabi. Any switch statements over MelodyType elsewhere still need a look.